The data-submission report template that prints the FEIE expense yes/no answer refers to the TaxReturn_FEIEExpense field names by a short name that probably no longer binds cleanly now that the surrounding namespaces and imports are being reorganised. Sibling report sections for life insurance, US retirement and alimony have the same problem. The template should build again and point at the silo field definitions without ambiguity. The report output must stay exactly as it is.

This block reads FEIEEXPENSEYNANSWERID from the first data row twice through the bare name TaxReturn_FEIEExpense.Fields. The first read decides whether an answer section is rendered and sets atLeastOneAnswer. The second passes the ID to RENNONOR.DataLayer.YNAnswer.Get, which must succeed and return a single row. The lookup logic is fine. The trouble is name resolution: with the namespace reshuffle, and a new TELRAREL.Main module importing TELRAREL.Common, the unqualified type name probably either fails to resolve or could bind to the wrong type.

I could add an Imports alias at the top of the file. Instead I'll qualify both uses as DAL.Silos.TaxReturn_FEIEExpense.Fields, which is what the life insurance and US retirement sections do, so the templates read alike. DAL.Silos is itself a partial path that depends on the file's imports or its enclosing namespace. The alimony section needed the fully rooted TELRAREL.Common.DAL.Silos, so I still need to check that the shorter form resolves here. Nothing else changes: the HasValue check, the exception handling and the placeholder behaviour when no answer exists stay as they are. To test it, the project must compile, and the report must print the looked-up Y/N answer name when the ID is set and fall back to the placeholder when it is null.